Two pieces of the windowing and second-listen logic have no unit coverage. One is how a gap between covered stretches of audio gets re-listened. The other is how two transcripts of the same span are narrowed to the words they actually disagree on. I want both pinned down with small, exact cases, including the awkward ones, so later changes to cadence or word rules cannot quietly shift them.

The existing windowing test already checks RollingCadence planning, remainder windows and coverage chains, so hole filling belongs in the same block. For covered ranges (0, 10 s) and (30 s, 40 s) inside 0 to 40 s, the hole runs from 10 s to 30 s. Widening it by 4 s on each side gives 6 s to 34 s. Cut into windows of at most 18 s that overlap by 4 s, that yields (6 s, 24 s) and (20 s, 34 s). The last window is shorter than 18 s rather than running past the widened edge, and I want the test to fix that exactly. I write every bound in multiples of R, as the neighbouring assertions do, and put the rule in a comment beside the assertion.

For SecondListen, the disputed middle is whatever remains after the common leading and trailing words are stripped. Each side comes back as a half-open index range. Given "a b c d" against "a x d", that is (1, 3) and (1, 2). The important edge is repetition: in "a a" against "a", the suffix match must not reuse a word already taken by the prefix. The shorter side should collapse to the empty range (1, 1), not a negative one. A related learning test for an echoed "there their" probably depends on this trimming and still needs a look.